The methods in RaceManager that load race stats for the player's car and the AI cars are hard to follow. The names don't say what the variables hold. There is a generic game-object parameter, a counter that only counts some grid rows, a value that is really an index into the car table, and a "random" value that is actually a clamped wet-tyre level. Anyone tuning difficulty or fixing stat loading has to decode these before touching the code. The names should describe what each thing is, and race behaviour must stay exactly as it is.

CargarValoresPlayer takes the player's car as a GameObject called `ob`. It passes that object to every GameManager.Carga_* call, with the selected car's stats plus a correction of 1 everywhere except the tyre call, which averages the tyre level with `manejo`. It then calls InicializarPeak and hands off to CargarValoresIA. The AI method walks the grid rows with `i`, but it keeps a second counter, `loop`, that only advances when `datosParrilla[i].coche` is not "0". So `loop` is really the position of the AI car in `loadedStettings.CarsForRace` and in `datosDificultad`, and that is different from the grid row. Reading the two counters side by side, nothing tells you which one indexes what. That is exactly where a stat mix-up would hide.

`valor` is an index into `TodosCochesDeEsteBinario`, not a value. It is the car number minus one, except that car index 75 maps to 20 and 76 maps to 21, per the existing comment about those two entries holding the general stats for the higher range. `valorRandom` involves no randomness at all. It is the wet-tyre level: `neumaticoMojado` plus the per-car difficulty and `Dificultad_General`, raised to 8 if it comes out lower. The name actively misleads anyone looking for where variation in AI tyres comes from.

I plan to rename rather than restructure. `ob` becomes `coche`, `loop` becomes `indiceIA`, `valor` becomes `indiceCoche`, and `valorRandom` becomes `nivelNeumaticoMojado`. I'm staying in Spanish to match the rest of the file. The code also invites bigger cleanups. The same `datosDificultad[...].coche + Dificultad_General + potenciadorValores` sum is repeated on every line and could be pulled into a local, and `Int32.Parse` runs up to four times on the same string. Folding those in would make the rename harder to verify, though. I want this step to be provably behaviour-neutral, so any extraction can come afterwards on top of clearer names.

Because nothing but identifiers changes, the edge cases stay exactly as they are. Rows with coche "0" are skipped without advancing the AI index. The dry/wet branch still keys on `GameManager.lluvia == 0`. The wet-tyre floor stays at 8, and the dry path still adds `potenciadorValores` while the wet path does not. A car index above 76 matches neither special case and leaves the index at its initial 0. I'm not changing that here, but it probably deserves its own look. The Debug.Log of the index stays as it is.

These are private method parameters and locals, so outside code should not need touching. The one thing to check is whether any caller passes `ob` as a named argument, since renaming the parameter would break that call. I expect none, but I'll search the project before finishing. Every use of each old name must be replaced inside its method. In the long Carga_* block, each line uses both the AI index and the car index, and I need to be careful not to swap them.

A useful test sets up a grid with a mix of "0" and non-zero coche entries, including 76 and 77 (indices 75 and 76), with lluvia set both to zero and non-zero. It then asserts that each CarsForRace entry receives the same potencia, velocidad, neumáticos, frenos and power-up levels as before. The wet case should check the clamp to 8, and the player path should confirm the +1 correction and the tyre averaging. If those match, the rename has done its job.